The journal section that `CreateJournalSection` builds still uses the older per-journal classes, such as `JournalUprof`, `JournalStOpen`, `JournalPke` and `JournalMagnit`. The meter's journal tree has moved to the shared `Module1` journal factories, so the same journal ids now come from two different implementations, depending on where they are registered. The section should build these journals through the same `Module1` factories, with explicit name ids, so both places read and show them the same way. The voltage-quality journals (`JournalQual` and the `JournalsQualityNewGost` set) should stay as they are.

Right now `CreateJournalSection` adds eleven journals through static `CreateJournal(id)` helpers on per-journal classes. Only the numeric id is passed, so the display name and any other settings are probably fixed inside each class. The tree-building code registers the same ids (2008, 2015, 2016, 2020, 2021 and 2023, among others) through `Module1` factories such as `CreateSpodesJournal4`, `CreateCommEventsJournal5/6` and `CreateSpodesJournal8`. Each factory takes an id, a name id and `true`. The two paths can therefore disagree on how an entry is decoded and named. The shared reading path is also being consolidated, with range reads and session opening reused across journals, which makes the old classes even more of a side road.

My plan is to change each of those calls to the matching `Module1` factory and keep the same numeric journal id. For six of the ids the tree code already pairs with a name id, I reuse that pair: 2008/10004, 2015/10005, 2016/10006, 2020/10000, 2021/10001 and 2023/20945. The others get their own name ids, including 2014 and 2011, which the tree pairs with 23112 and 23107: 2014/10002, 2025/20947, 2011/20934 and 2026/10010. I could instead keep `JournalUprof.CreateJournal` and friends and have them forward to `Module1`. I don't like that, because it hides the name id, and the tree code already calls the factories directly. I pass `true` as the third argument, as every other call does. What that flag means is unclear to me, and I'm not changing it. `JournalQual.CreateJournal(2002)` and the `JournalsQualityNewGost` lines stay as they are.

The Russian comments on these lines no longer obviously describe the factory being called. I'm leaving them alone for now, but they need a look. I also need to check whether anything else still references the old classes before they can go. For tests, the existing factory tests already pin decoding for several of these factories. The new quality-journal test pins that `JournalQual` and the `JournalsQualityNewGost` journals still decode their profile entries, including the empty case when the date range is outside the data.